While Stage Mode is active, the pause menu's Quick Settings still show and move the global per-stem volumes. A player who pauses mid-song to rebalance, for example the drums, changes their normal settings instead of the stage mix. Quick Settings should show the stage stem settings while Stage Mode is active and the usual ones otherwise.

This file is a console walkthrough of the plug-in lifecycle. It enables Stage Mode, edits StageMix values through the config manager and prints the stems after each step, then ends the song and unloads the plug-in. It never covers the pause menu. QuickSettingsMenu builds its items by asking for settings by name, so by default it probably finds the global SettingsManager entries. I plan to hook where the menu adds a setting and swap the requested name for the stage one while the mix is active. That way I don't rebuild the item list, and the labels and sliders both come from the stage setting. The mapping stays wrapped so that an error only gets logged and the pause menu keeps working.

In the walkthrough I'll open Quick Settings during the song, print every label and value, move the last item to 0.3 and print the stems, so the change shows up in the audio. After the song ends I'll open the menu again, which should bring back the ordinary settings. The unit test pins down three things. Before activation, item 6 is the global drums setting. During the song, the labels match the stage stems' pause names. Moving item 6 to 0.25 changes drum audio, while the global DrumsVolume stays at 1.